ElementProxy's native-object release path calls Module1 helpers with opaque names (dlp, dhu, cyc, dlo), so the finalizer's fallback order can't be followed from the code. The helpers, and the doc comment that points to them, should have names that say what each one does.

ReleaseNativeObject works like TextRangeProxy. An explicit Dispose deletes the native object directly. During finalization it tries two options in order. If dlp() returns a running application, it passes dhu(dlp()) and the pointer to cyc, which hands the object to that application's hospice. Otherwise it deletes the object only when dlo() returns true. The pointer is cleared in every case. The summary comment already describes this, but it cites "Module1.dlo", so the reader still has to work out what the helpers mean. I'm renaming them in Module1 to GetRunningApplication, GetDiscardedObjectsHospice, AddToHospice and CanDeleteInFinalizer. I'm doing this instead of adding comments at each call site, because the same pattern is repeated across proxies.

The behaviour stays identical, and no branch or condition changes. The rename touches every caller. Other proxies such as the one in Autodesk.Revit.Proxy.DB use the same block, and Module1 fields are getting renamed in the same pass. I'll need to check that nothing still refers to the old names. Existing tests should pass unchanged apart from the renamed identifiers.